The camera base class carries behaviour that is to be taken out for now: a generated GUID, a per-camera filename, a stored model name, the last frame's size and time, a Running property that starts and stops the capture thread, a state reset, and a simulated frame generator. The wanted outcome is a reduced base class. Its members keep their signatures so callers still compile, but they no longer do this work. Frames that arrive must still update the current bitmap and reach the preview when preview is on.

Today the constructor of Camera_Base creates a new Guid, empties m_Filename, sets m_Model from GetType().Name and creates m_LastTime alongside m_IntervalTime. BitmapArrived records m_LastSize and starts m_LastTime before storing the bitmap in AktBitmap and forwarding a copy to Action_Preview when order.PreviewOn is set. ResetState clears m_LastSize and the current bitmap. BitmapArrivedSimulieren paints a dark blue frame with the display name and time and feeds it through BitmapArrived. The filename property reads and writes m_Filename. The Running setter calls Activate or StopThread, and CameraModelToString returns m_Model.

I want these members to stay in place with the NoInlining attributes and public shapes unchanged. Only their bodies become inert. The Filename getter and CameraModelToString return null, their setters do nothing, and Running always reports true with a setter that ignores the value. ResetState and BitmapArrivedSimulieren become empty. Deleting the members outright would be cleaner, but it would force every caller to change at once. Keeping the signatures lets the reduction land on its own. The same trimming is happening elsewhere. The Filename helper loses its extension, max-number and reset-at-start handling. Saving keeps only the JPG path, and recording no longer restarts when it is already on.

The edge cases come from the fields that stop being set. The constructor no longer assigns m_LastTime or m_Model, and m_LastSize is never written. Any remaining reader of these fields, including code that calls a method on m_LastTime, probably gets a default value or a null, and each reader still needs a look. m_Running is no longer read by the Running getter, so anything that relies on the property reflecting thread state now always sees true. Setting Running to false no longer stops the thread, so callers that relied on that need to stop it by other means. Callers of the Filename property or CameraModelToString must tolerate null, such as display or persistence code.

BitmapArrived must keep storing the bitmap in AktBitmap and sending the preview copy when PreviewOn is true. A test should pin that down and also cover the neutral results: null from the filename getter and from CameraModelToString, and true from Running regardless of what was assigned. The existing filename token test asserts numbering limits and ResetAtStart behaviour that go away with the Filename helper trimming. It has to be dropped rather than left failing.